When the safety warning dialog has been set up for Bundle equipment and the UI culture then changes, the avoidance text falls back to the Standard message. The operator then sees the wrong instruction for their equipment. After a language switch, the warning should still show the Bundle wording in the new culture, and the Standard wording should stay as it is.

SetUserData picks the avoidance text. For "Standard" it assigns Message_DangerDialogBody and returns early. For the Bundle value it assigns Message_DangerDialogBody_Bundle. The culture-change method resets all three statements from resources, and it always reloads Message_DangerDialogBody for StatementOfAvoidance. So the choice made in SetUserData is lost as soon as the culture changes. The class does not remember which variant was chosen. Comparing the current StatementOfAvoidance string against the resources would break once the culture itself has changed the resource text. So I'll keep a private isBundle flag. I set it in both branches of SetUserData: false on the Standard path before the return, true on the Bundle path. In the reset, I choose the Bundle or plain body based on that flag. The header and failure messages stay as they are. If SetUserData is never called, or is called with a value that matches neither branch, the flag stays false, or keeps its last value. That matches the text already being shown.

A test should build a SafetyWarning, call SetUserData("Bundle"), and change the culture, for example to the invariant culture. It should then assert that StatementOfAvoidance still contains the Bundle wording.